In the VPNControl test class, the test binary directory (AppDomain.CurrentDomain.BaseDirectory) is looked up separately in several places: the temp-dir field, the constructor, and the path-rejection test. Tidy this so one value is shared. Test behaviour must not change.

The test class derives paths from AppDomain.CurrentDomain.BaseDirectory in three places. The dir field builds a per-test directory under it from a fresh Guid. The constructor declares a local bin to find VPNControl.exe and the stubs folder it puts on PATH. The start-rejection test calls the base-directory lookup again to build a near-miss openvpn path that must throw UnauthorizedAccessException. The duplication is easy to let drift, and the constructor's local bin is not reachable by other members.

I'll make bin a static field and have dir and the later test use it. Because bin is static, it is initialized before any instance field initializer runs, so dir can depend on it. The constructor just drops its local and reads the field. Every resulting path is the same string as before, including the Path.GetDirectoryName(bin)+"x/app/mac/openvpn" case, so the assertions need no new test. They should pass as they do now.